The data-access classes in the DB namespace, such as RecentPerUtente, RecentPerMacchina, Recent, FE_Provider, Metadato and BUS_UtentiBusiness_Temp, still go through the BranotorSql helper. They also import the UtilitySOLNONEX and DBManager namespaces. The project is moving its database access onto TnetSql, so these classes should read, insert, update and delete through that helper and its connection string. The old dependency should then drop out of this layer and every table class should talk to the same database entry point.

Right now every static reader in RecentPerUtente goes through BranotorSql. That covers GetAllDatatable, GetAllDatatable_Ord and GetByDataReader, which builds its SqlConnection from BranotorSql.ConnectionString. The instance Insert, Update and Delete methods also pass their commands to BranotorSql.ExecuteNonQuery. The file imports UtilitySOLNONEX and DBManager, probably only because BranotorSql lives there. The goal is to route the whole DB layer through TnetSql, so this class has to follow the same pattern as its siblings.

The call shapes stay the same, which keeps this a mechanical swap. TnetSql exposes ExecuteReader returning a DataTable, ExecuteNonQuery returning an int, and a ConnectionString property. I swap the class name at each call site and drop the two using directives. I'm not adding an adapter or alias, because a plain rename matches what I'm doing in RecentPerMacchina, Recent, FE_Provider, Metadato and BUS_UtentiBusiness_Temp. I still need to check where TnetSql is declared. If it is not already in DB or one of the System namespaces kept here, removing the usings will break the build, and that has to be confirmed before I drop them. I also need to check that no other code in this file relies on those two namespaces.

The SQL text and the VerificaOrdinamento check on ORDER BY stay untouched. So do GetByDataReader's flow and the command builders. The only difference in behaviour is which connection string and helper get used. A test should load RecentPerUtente through GetAllDatatable and GetByDataReader against the TnetSql database, then run an Insert, Update and Delete round trip. Each of those should affect one row and report that count back. That pins down that nothing still resolves to the old connection.